The melee attack code refers to the player team as Factions.Alpha and to the unarmed attack animation as AnimationType.AttackingUnarmed. These names probably no longer match the enums the rest of the project uses, where other code already compares against Team.Player. The attack code should use the project's actual names again, so it builds and keeps its current behaviour.

The attack routine picks the tool's melee animation and falls back to an unarmed one when the tool reports AnimationType.Count or there is no tool. It also throws if a player-team being targets another player-team being. Later it raises the danger alert through AttackManager.onDanger when the target is on the player team or is the controllable animal type. All three places use names that are probably stale. Nearby code, such as the selection panel, checks getTeam() against Team.Player, and the animal code talks about Age.Young. So I am changing the team checks to Team.Player and the fallback to AnimationType.Attacking. I am not adding aliases or mapping old names, because one set of names is clearer. The comments that still say "team Alpha" describe the same meaning. I need to confirm that AnimationType.Attacking really is the generic melee animation meant for unarmed use, not some other clip.

Edge cases to cover are no tool, a tool with no melee animation, and one side on the player team while the other is not. Other files that use the old names need the same sweep. A test should check three things: player-versus-player still throws, an attack on a player being or the controllable animal still calls onDanger, and an unarmed attack resolves to Attacking.